An excel(...) query in a rule can carry its own import settings after the workbook, sheet and range: how string cells are read, whether operators are replaced, and how blank cells are handled (for example "Skip"). Reading a range ignores these and always follows the global default import settings. A query that asks for string cells to become variables and blanks to be skipped gets the default treatment instead. Each query's own settings should decide how its cells are read, so that rules working on one workbook range behave the way their author wrote them, whatever the defaults are.

ProcessRange already takes an options value from its caller. It even has the blank-handling Select Case, but that branches on DefaultImportSettings.BlankCellProcessing. ProcessContent, which reads each cell, takes no options at all. It checks DefaultImportSettings.TreatStringCellsAsVariables to decide whether to wrap a string in quotes, and DefaultImportSettings.ReplaceOperators to decide whether to run translator.ReplaceOperators. So whatever a query passes in, only the shared defaults count. The doc comment on ProcessRange also points readers to the defaults.

The fix is to use the options passed in. ProcessRange switches on options.BlankCellProcessing and passes options down to ProcessContent, which gains an ImportOptions parameter and reads both string flags from it. I could instead swap DefaultImportSettings around each read and restore it afterwards. That is shared state, though: it would leak between queries refreshed together and break if a read throws partway through. An explicit parameter is clearer. Adding it changes ProcessContent's public signature, so every other caller needs a look and must supply options, probably the defaults where no query is involved. The existing per-cell behaviour has to stay as it is. An empty string still throws and ends as Nothing, which counts as blank. A leading underscore still gets the "V" prefix before any quoting. I also update the summary comment so it names options.BlankCellProcessing.

A test should build a small workbook with numbers, a formula, a blank cell and a string like "abc+d". It should query the range with explicit options, including "Skip", and check that the blank adds nothing and that the string comes back as a variable, not as a quoted string. That proves the query's settings win over the defaults.